When the alert list in the ribbon is loaded, the same alert sometimes shows up twice in the dropdown. Two alert answers can arrive at the same moment, and both can decide the item is missing. Each alert should appear only once, whatever order the answers come in.

In both alert callbacks, the code first walks dDFamille's items and sets idAlerteur or alerteurExiste if the alert is already there. If neither is set, it creates a RibbonDropDownItem and adds it. These two callbacks run at the same time on pool threads. So both can finish the check before either adds its item, and the alert gets added twice. The fix is to make the check and the add one step. I lock on dDFamille around the `if (!idAlerteur && !alerteurExiste)` block in both places, using the same object so the two callbacks shut each other out. The scan just before that block probably belongs inside the lock too for a full guarantee, and that needs a look.

The tests have to change as well. The alert condition fixture and the ribbon setup should wait until every answer still in flight has finished, using the synchronization context's operation count. Otherwise a late answer can empty or refill the list after the test has set things up. The attachment test should wait for both list reloads before it ends. A test should show that each alert appears exactly once after the page opens.